The screen and DPI helper methods in the RenviLix namespace use cryptic one- and two-letter local names: `r` for a rectangle converted to pixels, `wa` for a screen's working area, `p` for the cursor position, `b` for screen bounds. The window-position code next to them does the same with `w`, `h` and `t`. The long bounds conditions, especially the vertical-extent check in IsOnUpDownScreen, are hard to read and review because of this. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

These are small static helpers. IsOnScreen converts a WPF `Rect` to pixels with `ToPixels` and stores it in `r`. It then loops over `System.Windows.Forms.Screen.AllScreens` and checks `Contains` or `IntersectsWith` against each working area, depending on `limitInBounds`. IsOnUpDownScreen does the same conversion, then puts the working area in `wa` and builds one long condition: horizontal overlap, plus either full vertical containment or vertical overlap. MousePosition reads `Control.MousePosition` into `p` and divides by the DPI scale. GethmonitorFromScreen takes `screen.Bounds` as `b` and passes its centre point to `MonitorFromPoint` with `MONITOR_DEFAULTTONEAREST`. The logic works. The short names are what make it hard to follow, and in the IsOnUpDownScreen condition `r` and `wa` appear about a dozen times.

This is a pure rename of locals, so nothing that callers can see changes. The new names are `pixelRect`, `workingArea`, `cursorPosition` and `bounds`. `pixelRect` makes it clear the rectangle has already gone through `ToPixels`, which matters when it is compared against Forms working-area values. I also considered pulling the IsOnUpDownScreen condition into separate boolean locals or a helper. That would change the structure more than I want for a readability pass, so I keep the expression as it is and only rename. I also leave the method names alone, including the oddly cased `GethmonitorFromScreen`, because they are public and callers use them by those names.

The window-position code in the other file gets the same treatment. `w` and `h` become `width` and `height`, and `t` becomes `targetPoint`. GetScreenRectFromScreenInfo's `wa` becomes `workingArea`. Every use of each name has to change inside its own scope. One risk is that a new name clashes with something already in scope, for example `bounds` shadowing a field. The methods are static, but C# lets a local shadow a field without any compiler error, so a build alone is not enough to catch it. The comparisons keep exactly the same operators: `>`, `<`, `>=`, `<=`.

Existing behaviour is what a test should pin down. IsOnScreen and IsOnUpDownScreen should give the same results for rectangles fully inside, partly overlapping and entirely off a working area, with both values of `limitInBounds`. MousePosition should still divide X and Y by their separate scale factors. Since only names change, a clean build plus any existing tests should be enough.